Nothing checks that a thread loop started with a limited number of executions still runs all of them when it is suspended partway through. Suspended time must not use up the execution count, or such a loop would quietly stop early after a resume. A regression test should guard this.

A ThreadLoop started with a count, such as Start(2), should call Execute that many times. Suspend and Resume pause and continue it, and Stop ends it, probably by calling CancelExecute to unblock a running Execute. The comment I plan to use, "one or two suspended passes", reflects my assumption that the loop keeps cycling while suspended. If those idle passes were counted against the limit, a loop suspended long enough would finish without its second real execution. I still need to confirm how the loop counts executions. The existing tests do not exercise a limited count combined with suspend.

I want a test that controls timing precisely rather than racing. A private loop subclass signals each entry to Execute through a SemaphoreSlim and then blocks on a ManualResetEventSlim gate. CancelExecute sets the gate so that Stop in the finally block cannot hang. The test starts the loop with two executions and waits for the first entry. It then suspends the loop and opens the gate so the first execution returns while suspended. It sleeps long enough to span the suspended passes, resumes, and asserts that a second entry arrives within the timeout. The gate stays set afterwards, so the second execution returns at once, which is fine.